Printing a slip crashes when the serial number has no space in it. The number-trimming step assumes a space is always present, and without one an exception is thrown. Such numbers should print whole instead of failing. Separately, preview dialogs are left undisposed once they close.

In dayin, when the serial number is shortened, liushuihao has "预存" replaced by a space. Then everything from the first space onward is kept, using Substring(kongge(...)). kongge returns -1 when there is no space, and Substring(-1) throws. So any number without a space aborts the print. The same pattern sits in the label10 handling of the report layouts, so those places need the same fix. I clamp the index with Math.Max(kongge(...), 0). When a space exists, the result is unchanged and the leading space is still kept. When none exists, the whole text survives. I prefer this to changing kongge itself, because other callers may rely on -1 and that still needs a look.

The MaopiView2 preview is shown with ShowDialog. A modal form is only hidden when it closes, not freed, so I call Dispose after ShowDialog returns, as the other preview helpers will. A test should print a number with no space and expect it in full with no exception. It should also check that "A 12" still keeps " 12".